The constant for the end of the "HowSQLUsed" usage-statistics step for the custom plan control test run has a value that lacks the "End - " prefix. Its sibling end markers all carry that prefix. Because of this, the end event logs with the wrong label, looks like a start or generic event, and cannot be paired with its start when statistics are analysed. It should follow the same "End - " naming as the others.

Every other EndUsageStatistics_Custom_PlanControl_TestRun_* constant in this block has a value that starts with "End - " followed by the step name. Examples are EndUsageStatistics_Custom_PlanControl_TestRun_Mode and EndUsageStatistics_Custom_PlanControl_TestRun_Usage_WhereAndHowSQLUsed. EndUsageStatistics_Custom_PlanControl_TestRun_Usage_HowSQLUsed breaks the pattern. Its value is the bare "UsageStatistics_Custom_PlanControl_TestRun_Usage_HowSQLUsed". This is almost certainly a copy slip. The fix is to give it the prefix so the value reads "End - UsageStatistics_Custom_PlanControl_TestRun_Usage_HowSQLUsed". The constant name stays the same, so callers need no edits.

The bare string may match a start or begin constant elsewhere, which would make the two events indistinguishable. I should check that, and also check whether anything downstream already compares against or stores the unprefixed text, such as reports, filters or persisted statistics. If so, old data keeps the old label, and those places need a look. A small test that asserts every End* constant starts with "End - " would prevent this from happening again.